The world map screen still refers to the old tutorial and navigation identifiers. The one-time world map help text is keyed by `eTutoType.Tuto_WorldMap`. The mini-navigator tips use `eNaviMode.WorldMap_Set` and `eNaviMode.WorldMap_Select`. Those enums have been reorganized elsewhere, so this screen needs to use the current names to keep building and to read and write the same saved tutorial flag as the rest of the game. The help text should appear once, and the tips should still change with whether any icon is selected.

Today the world map coroutine waits for the direction to finish. It then checks `param_mng.Player.IsShowTuto` at the index of `eTutoType.Tuto_WorldMap`. If that flag is unset, it shows the "HomeHelp_WorldMap" text through `text_dlg`, sets the flag, and saves. Separately, in three places (the first pass once `mini_navi.is_Finish` is true, and two handlers that restart the navi after a selection change), it picks a tips mode: `WorldMap_Set` when `m_SelectCount > 0`, otherwise `WorldMap_Select`. It then starts `mini_navi.ExecTipsLoop` with that mode.

The tutorial and navi enums are being renamed, so these references must follow. The tutorial index becomes `eTutorialType.FirstWorld`. For the navi I map "something selected" to `WorldMap_SelectOK` and "nothing selected" to `WorldMap_Top`. That matches what the old names meant: the set/confirm prompt when there is a selection, and the top-level select prompt otherwise. The conditional itself stays as is.

The main risk is the saved flag. `IsShowTuto` is indexed by the integer value of the enum, so `(int)eTutorialType.FirstWorld` needs to match the slot used by other screens and existing saves. Otherwise players would see the help again, or have another tutorial silently marked done. I still need to check how the new enum is ordered. I also need to search the rest of the project for leftover uses of the old names, including other screens and the navi's tip tables, so nothing still uses them. A test should cover three things: the help text appears exactly once per save, the flag persists after `SaveData.Save()`, and the tips mode switches correctly when `m_SelectCount` moves between zero and positive.